When the player stops moving, the stop animation is meant to wait 0.5 s before playing. Right now only the first stop waits. Every later stop switches to the stop animation at once. Each idle should wait the full delay, so stopping looks consistent.

In the player class, the Stay branch checks whether backStopTime is 0. If it is, the branch stamps it with Time.time, and the stop animation is chosen only after the 0.5 s delay has passed. Nothing here sets backStopTime back to 0, and the existing comment already says so. After the first idle the stamp stays old, so on every later stop the delay has already passed and the animation switches right away.

The fix is to clear the stamp while the player moves. The block that runs when m_dir is not Stay, where the footstep sound is queued through Loom, is the natural place, so I'll zero backStopTime there. Zeroing it every physics frame while moving is cheap and matches the existing "0 means unset" check. I'll also update the comment.

A test should walk, stop, walk again and stop again, then confirm the second stop also waits the 0.5 s before the stop animation plays.